The GameManager script reads as if it were machine-emitted instead of written by hand. Every state comparison spells out the enum's full path from inside its own class. The pause-button and pause-menu flags are set through parenthesised chained assignments. The ground-layer loop copies the array into a temporary and indexes it by hand. This makes a central script harder to scan and review than it needs to be. The wanted result is idiomatic C# that reads naturally, with game flow behaving exactly as it does now in every state.

Right now GameManager keeps its game phase in a private field of the nested enum type and refers to it everywhere as GameManager.States. That covers the field declaration, Start, OnApplicationPause, Update, UpdateInput, the touch handling, StartGame, PauseGame, ResumeGame, RestartGame, EndGame and ChangePauseButtonStateIfNeeded. Since States is nested inside GameManager, the qualifier adds nothing inside the class. It just makes each condition longer and pushes the value being tested toward the end of the line.

I'll drop the qualifier and write States.Pregame, States.Playing, States.Paused and States.Ended. I want to be careful not to turn this into a renaming exercise. The enum and its members keep their names, and every comparison keeps exactly the same value and operator. For example, the Update check that calls EndGame only when bird.isDead() and the state is Playing must stay as written. That guard is what makes EndGame run once per run. Changing how the state is spelled must not change which state is tested.

Several places assign one boolean to both IsVisible and IsEnabled through a parenthesised inner assignment, for example pauseButton.IsVisible = (pauseButton.IsEnabled = false). Assignment in C# is right-associative and yields the assigned value. That means the parentheses are redundant, and removing them gives identical evaluation: IsEnabled is set first, then IsVisible gets the same value. I'll keep the chained form rather than splitting it into two statements. It is compact and common, and splitting it would only lengthen ChangePauseButtonStateIfNeeded and RestartGame. ChangePauseButtonStateIfNeeded has a Paused branch and a fall-through that do the same thing. I'll leave that structure alone, because this cleanup should not change the method's logic.

SetParallaxRunning copies groundLayers into a local array, loops over it by index and pulls each element into another local before calling SetRunning. A foreach over groundLayers does the same work with no bookkeeping. The only edge case is a null groundLayers. The indexed loop would throw on array.Length and foreach would throw as well, so behaviour there is unchanged. An empty array is a no-op either way.

In the same pass I'm tidying a related spot in SocialManager. It has an unused Monitor alias, and it calls Cast<Leaderboard>() on _friendScores before filtering. I'll remove the alias. I'll also drop the Cast, which I'm relying on _friendScores already being typed as a Leaderboard sequence. That declaration still needs a look before I trust it, because if it were loosely typed, the Where lambda would no longer see Total and User.

Nothing here should change runtime behaviour, so tests should pin down the state machine rather than the syntax. Escape while Playing pauses, in Pregame it shows the main menu, and in Ended it restarts. PauseGame only acts from Playing and ResumeGame only from Paused. EndGame fires once when the bird dies mid-run. The pause button is visible and enabled only while Playing. SetParallaxRunning should toggle every ground layer. If any of those fail after the edit, the edit did more than clean up.